In the player-level display component, the field holding the `CoroLerp` that animates experience gain is called `m_lCoroLerp`. Its `l` prefix matches no type we use: it is neither a list nor a long, and other `CoroLerp` holders don't spell it that way. It misleads anyone reading or searching the code. Please rename it so the prefix reflects what it holds and matches our naming convention. This is part of a wider cleanup of misleading prefixes in other classes. Behaviour must stay exactly the same: the instant refresh, the animated refresh, and the level-up animation should all work as before.

The component keeps one `CoroLerp` instance in a private field and uses it in a few places. `refreshPlayerLevelInstant` and `refreshPlayerLevel` call `stop(false)` on it to cancel any running animation before they set values or start a new visual pass. `animateToEndExperience` and `animateToNextLevel` call `start` on it to lerp `m_fVisExperience` toward a target and feed each value to `visExperience`. When the lerp ends, they call `finAndSave` or `visCompleteLevelFinished`. The field works correctly. Only its name, `m_lCoroLerp`, is wrong. Our convention puts a type hint after `m_`, and `l` suggests a list or a long, so a reader expects a different kind of object.

I'll rename it to `m_coroLerp`. The `coro` prefix names the type directly, in the same way that `m_ProgressBar` and `m_UserHandler` name theirs. I considered dropping the prefix and calling it `m_lerp`, but that would hide the fact that it is coroutine-driven. That matters, because `start` takes `this` as the MonoBehaviour host and a `MiTime.TimeMode`. The same cleanup is happening elsewhere. The friend-selector popup's parameter becomes `_eItemID`, since it is an enum `ShopItem.ItemID`. The hex helper's string stops pretending to be a dictionary and becomes `_strHexChars`. All of these are rename-only and keep the same logic.

The field is private, so callers in other classes can't depend on it. Every use has to be updated in this one file: the declaration, the two `stop(false)` calls and the two `start` calls. I'll still search the project for the old name. If a Unity scene or prefab stored it, a serialized value could be lost. But it's private and not marked as serialized, so probably nothing refers to it by name. The initializer stays as `new CoroLerp()`, so the field is never null, and no ordering changes between `Start` and the refresh methods.

A test doesn't need to check the rename itself. It should check that behaviour hasn't changed. Calling `refreshPlayerLevel` while an animation is running must still cancel it. `animateToNextLevel` must still lerp up to `fTotalXPToCompleteCurrentLevel` for `m_iVisLevel` and then call `visCompleteLevelFinished`. `animateToEndExperience` must still finish at `m_fExperience` and call `finAndSave`. A compile check covers anything I miss, because a stale reference to `m_lCoroLerp` would fail to build.